The section shape enumeration is moving to short standard designations for plain angles, tees and double angles, and the old member names are going away. The section pickers in this connection's view model still filter by the old names. They need to follow the new naming so the end tee and claw angle lists keep offering the same sections.

Two ArticleCollectionFactory filters here depend on shape names. The end tee connector factory, mArticleFactoryULBrace_DC_EndTeeSection, accepts only sections whose Shape equals SectionShapes.Tee. The claw angle factory, mArticleFactoryULBrace_Claw_Angle, accepts SectionShapes.UnequalAngle or SectionShapes.Angle. The enumeration is probably being changed so that the plain angle becomes L, the tee becomes T and the double angle becomes T2L. Once that happens, these references will no longer compile.

Keeping the old names as aliases inside the enum would avoid touching every view model. It would also leave two spellings for each shape, so I am moving every reference to the new name instead. Many other connection view models across the design codes need the same rename, and their filter logic stays the same. The filters themselves do not change here: the tee list stays tee-only, and the claw list still takes both unequal and plain angles. The nearby comments describe shapes in words, so they can stay. A test should check that the tee picker still lists only tees and that the claw picker lists both kinds of angle.